The tree test that checks a node's check box is toggled calls `InvertCheckState()` directly. That skips the path a user actually takes, which is clicking the box in the control. So a fault in hit-testing or click handling on the tree's check box would go unnoticed. The list view tests already use real mouse clicks through xdotool for the column header sort and the header context menu, but that click helper is private to the list test class. I want the tree test to toggle the check box with a genuine click at the box, the way the list tests do, without duplicating the helper.

Right now the list view test class has a private static `Click(Control, x, y, button)`. It converts the client point to screen coordinates with `PointToScreen` and runs xdotool to move the mouse there and press the given button. It then pumps the message loop for 300 ms through `TestFolder.PumpUntil(() => false, 300)` so the control can process the input. The header-sorting test uses it with button 1 on several column headers, and the header-menu test uses button 3. The tree test does not use it. It calls `a.InvertCheckState()` and then asserts that the node, the connector's selection list and the root's grayed state all react.

The simplest fix is to move `Click` into `TestFolder`, which already holds shared helpers like `PumpUntil`. Both fixtures can then call it. I prefer that to copying the method into the tree test class, because two xdotool wrappers would drift apart. A base class just for this seems heavier than it needs to be. Since `Click` sits inside `TestFolder`, it can call `PumpUntil` without a prefix. I'll fully qualify `System.Diagnostics.Process` there so I don't need to touch that file's usings. The list test file then no longer needs `using System.Diagnostics`, and its call sites become `TestFolder.Click(...)`. I'll give the helper a short comment saying button 1 is left and 3 is right.

In the tree test, the click has to land on the check box, not the label. I'll aim at `a.Bounds.Left - 8`, which I'm assuming is roughly where the box sits just left of the node's text, and at the vertical middle of the node's bounds. That offset is a guess about the layout and still needs checking against how the tree actually draws its check boxes. If the offset is wrong, the click might only select the node, and the test would fail on the first `Checked` assertion.

The assertions stay as they are: the node becomes `Checked`, the selection list reports `Checked` for its `ItemIdList`, and the root turns `Grayed`. Those now pin down the full click-to-state path. Because xdotool drives the real pointer, the form has to be visible and on screen. The list tests probably already ensure that.